When the program starts it reads its connection settings but never checks whether the DHDC database actually answers. Screens that use DHDC find out only when a query fails. Startup should find out once and record whether DHDC is reachable, so those screens can react.

Today `setconnection` fills every `connect_*` field from App.config by reflection and calls `ConnectionStr.connnectsql()` to copy them into the `strcon*` strings. It then builds `dtsql`, the SQL log table that `addsql` writes to. Nothing in this path tries the DHDC server, so the only signal of a dead or missing DHDC is an exception later, in whatever screen queries it. I want to test the DHDC connection once, here, and keep the result on `ConnectionStr` for callers to read. Testing on every use would repeat the connect timeout each time the server is down.

The test has to come after `connnectsql()` so it uses the configured string. It also runs before `dtsql` exists, so it probably must not log through `addsql`; I need to check that. An empty or wrong DHDC setting, or a refused connection, should leave the flag false and must not stop startup. A long timeout would slow launch. A test should cover three things: `setconnection` finishes with DHDC unreachable, the flag is correct in both the reachable and unreachable cases, and `dtsql` is still created.